The payment summary data adapter, which works on a GeneralLedgerDataSet, has public Fill and FillPage methods that its interface contract presumably expects, but VB does not treat them as implementing that contract. Callers that hold the adapter through the interface therefore cannot use these fill and paging entry points. I want those members wired to the interface, as the other report adapters are being, so the adapter can be used through it.

The adapter has three relevant members. FillPage(DataSet, startRow, maxRows) casts the incoming set to GeneralLedgerDataSet and forwards to the typed overload when the result is not Nothing. Fill(GeneralLedgerDataSet) rebuilds the call from the stored fillDataParameters, which are two dates followed by two booleans. FillPage(GeneralLedgerDataSet, startRow, maxRows) does the same and passes the paging arguments along. None of them has an Implements clause. VB does not bind interface members by name, so if the class declares the interface it probably fails to compile, and if it does not, the members are simply unreachable through it. The fix is to add an Implements clause to each method rather than write separate interface-only wrappers, which would duplicate the parameter-replay logic. Both FillPage overloads map to the same interface name, so the interface needs to declare matching overloads, one taking a DataSet and one taking a GeneralLedgerDataSet. That still needs a look.

The method bodies stay as they are. The same treatment applies to the sibling adapters, such as the open invoices, client letter, SMS results, transactions and item sales adapters, and each one's interface has to line up with its signatures. A test should call Fill and both FillPage overloads through an interface reference after an explicit-parameter Fill, then check that rows appear and that startRow and maxRows limit them. It should also cover the untyped FillPage given a GeneralLedgerDataSet.